Deleting an instrument while choosing to remove its measurements does not work when the instrument has measured an imported cloud, meaning the cloud lists the instrument as its contributor. The deletion should go through and take the measured cloud with it, leaving the cloud with no holders. Today the measured-toy clean-up assumes every deletion pass carries metrology-specific settings and fails on any other kind. Users need this delete mode to be reliable for scanners and their clouds. The test suite should cover the case next to the existing "keep measured data" instrument test.

In the metrology building, HandleMeasuredPhysicalToyExtinction decides whether a measured physical toy's remaining holders go too. It casts tracker.settings straight to DeletionTrackerMetrologyBuildingSettings and reads measDeletionMode, and its own comment admits that any other settings type throws. That assumption is fragile. An output's clean-up can run with plain settings, and that clean-up also reaches a measured toy's contributors. A cloud whose Contributors bucket holds the instrument is exactly that situation, so deleting the instrument probably lands in this handler with settings it cannot cast.

I want the handler to read the mode the way HandleTargetExtinction already does. It builds a fresh DeletionTrackerMetrologyBuildingSettings, calls Set with the tracker's settings, and checks measDeletionMode on the result. Plain settings then fall back to the default mode instead of throwing, and metrology settings keep the mode the caller asked for. The alternative is a type check that skips the handler for plain settings. That would add a second way of interpreting settings next to the one HandleTargetExtinction uses, and keeping the two paths identical is the point. When the mode is RemoveTarget, the handler still adds tracker.GetRemainingHoldersOfToy(physToy) to the extra cubbies, so the cloud's holders are removed.

In the existing test file, the instrument test that keeps measured data builds its settings and performs the deletion inline. The new test needs the same steps with a different MeasurementDeletionMode. I will pull them into a small static helper that takes the building, the instrument and the mode. It builds the settings with deleteAllHoldersIfFirstCubbyRemoved and deleteAllHoldersOfIComputableOutput set, performs the deletion on the instrument's first holder, and demands a compute sweep. The existing test keeps its assertions and passes Nothing.

The new test adds an instrument and an imported cloud under the data node and sets the instrument as the cloud's contributor. It then deletes the instrument with RemoveTarget and asserts that cloud.GetWhoHoldsMe() is empty. That pins down both that the deletion completes without an exception and that the measured cloud really goes. Cloud and CloudType probably need the Physical_Toys namespace import.